Reading the mobile number property throws a NullReferenceException when the attached job has no customer. It should instead fall through as if no mobile number were present, so screens and flows that read this number do not crash for jobs without a customer.

The getter reads JobFromAttachedDomainContextOrDefault?.Customer.MobileNumber in three places. The null-conditional only guards the job itself. When a job exists but its Customer is null, the .MobileNumber access dereferences null and throws before string.IsNullOrEmpty ever runs. The fix is to carry the null-conditional one step further, to Customer?.MobileNumber, in the emptiness check, the validation call and the return. The whole chain then yields null, IsNullOrEmpty returns true, and control skips the inner block. I could cache the job and customer in a local first, but that is a larger edit. Keeping the existing pattern and adding one operator per site is the smallest change.

Whatever follows the if block after a skip still applies as before, and I should check that fallback. A test should build a job with a null Customer and assert the getter returns without throwing. It should also cover a valid-number customer to confirm that path still returns the number.